When the camera settings dialog is opened, changed and then cancelled, the main window's copy of the camera settings is not refreshed. The application's stored settings then disagree with the state of the camera. After Cancel, the app should hold whatever settings the camera actually has.

Right now the code opens `CameraSettingsForm` with `cam` and `_cameraSettings`. It reads `dlg.getCameraSettings()` only when `ShowDialog` returns `DialogResult.OK`, and it then saves the settings and updates the video recorder's settings log. On any other result, `_cameraSettings` stays as it was. That is a problem if the dialog applies edits to the camera live and puts the previous values back on Cancel. In that case the dialog's own view is the reliable one, and ours can drift from it. I'm assuming here that the dialog restores the earlier values, and I should confirm that in `CameraSettingsForm`.

My plan is to store the `ShowDialog` result, always take `getCameraSettings()` from the dialog, and then branch on OK as before. Persisting via `SaveCameraSettings`, `updateSettingsLog` and the max-ROI handling stay OK-only. Cancel should not write config or log entries, because nothing was committed. Copying the camera state back by hand would duplicate logic the dialog already owns. A test should pin two things: Cancel after edits leaves `_cameraSettings` equal to the camera's restored settings, and OK still saves exactly once.